On the stage-failed screen, pressing Skip immediately calls the skip and its rewarded movie, with no chance to back out. Players should first see a confirmation dialog with OK and Cancel. OK goes ahead with the skip. Cancel closes the dialog and returns the failed screen to how it was, rectangle ad included.

Right now the scene builder wires the Skip button to call failed.OpenSkip() and then failed.OnSkip() in a single click. Whatever OpenSkip prepares, probably hiding the rectangle ad, is followed straight away by the skip itself, so the player never gets to confirm. I want a hidden SkipDialog object under the failed root, built with the same UI helper that takes an active flag. Skip activates the dialog and calls OpenSkip. The dialog holds a SkipOK button that calls OnSkip and a SkipCancel button that hides the dialog and calls failed.CloseSkip(). CloseSkip has to exist on the failed component and should probably undo OpenSkip, showing the rectangle ad again. That needs checking.

Building the dialog in the scene builder keeps it inside the existing StageButton pattern, so tests can click buttons by name. A test should check that Skip hides the rectangle ad and that SkipCancel shows it again. After Skip and then SkipOK, exactly one movie ad should play, and the stage should end up Skipped.